In `_ResizeVisitor` of `FunassyiStage`, the visitor count lives in a one-letter local `c`. It is used in both loops that pick the audience layout define, so the conditions are hard to read. Give it a descriptive name and keep behaviour exactly the same.

Right now `_ResizeVisitor` reads `visitorList.Count` into `c`. It stores the old `visitorDefineIndex`. When `nowPerformance` is null, it steps the index down while the previous define's `waitPoints.Length` is still at least `c`. It then steps up while the current define's `waitPoints.Length` is at most `c` and `c` is below `maxVisitor`. Finally it calls `_ResetVisitorIndex` only if the index moved. With a bare `c`, it is easy to misread the comparisons against `waitPoints.Length` and `maxVisitor`. The variable is what both loops hinge on.

This is a local rename only, so I am not restructuring the loops or inlining `visitorList.Count`. Reading it once keeps both loops working from the same snapshot. Every use of `c` must change in both while conditions, with no comparison operators touched. That way the boundary behaviour stays as it is: equality with `waitPoints.Length` still moves the index in both directions, and the strict `< maxVisitor` still applies. Nothing outside the method refers to the local, so nothing else changes, and existing behaviour-level tests on resizing should pass unchanged.